Opening an ÖNORM A2063 project in the 2009 format does nothing useful today: the open routine throws a "not implemented" exception. It should open the file the way B2063 projects already open. A double-clicked file should take precedence over the one passed in. The file should become the current save path and the working copy that saving, export and the long-text view use. The grids should be filled from the file's top grouping level. Until this works, users cannot reopen saved A2063 2009 projects.

ProjektA2063_2009 currently only throws NotImplementedException. No A2063 2009 project can be opened, and saving has no open project to write back to. The B2063 opener is the model. A non-empty DateiProjektDClick overrides FileNameProjekt. The path goes into My.Settings.SpeicherPfad and EndungExport becomes "onlv", then both are saved. The file is copied over Kalk_Temp.onlv in the temp folder so that saving, export and the long text read that copy. The 2015 and 2021 openers get the same body, with only the namespace differing, so I keep the three identical.

Lesen needs ZeilenXML before it runs. I don't want to repeat the line-by-line scan, so I load the file as an XDocument in the 2009 namespace and count the folgeposition and ungeteilteposition descendants. I double that count because FileA2063_LV counts both start and end tags and Lesen halves the number. This relies on each position producing exactly one such tag pair, which is probably true but worth a look for self-closing elements.

The grouping level is chosen as follows. If the first gliederung-hg has a value, Lesen gets "H". Otherwise, if gliederung-og has a value, it gets "O". Otherwise it gets "L" for files with only an LG level. The progress bar is hidden at the end.

The save side also has to change. The project writer's Lesen has to put the variant names and prices back. The plain save should take FileNameProjektA2063 from SpeicherPfad, not only from "save as".

A test should open a small HG-level file, an OG-level file and an LG-only file. For each it should check SpeicherPfad, the temp copy, the row count, and that double-click precedence holds.